The start test closes only the first visible window it finds. If the program then opens another window, such as a follow-up dialog or the main form after a first screen, nothing closes it. The test then hangs in Program.Main. Every visible window should be closed, as a user would, while the first one stays the one recorded and inspected.

In the Application.Idle handler, the loop over Application.OpenForms acts only when a form is visible and `shown` is still null. It records that form in `shown`, runs the `look` callback on it, and closes it. After that `shown` is set, so no later visible window ever matches. Any second window the program opens stays up, and Program.Main never returns. The test stalls.

I am splitting the condition. Any visible form gets closed and the handler returns. Recording the form and calling `look` stay inside the `shown == null` check, so they still happen only for the first window. Keeping the early return means one window closes per idle pass, so later windows get closed on later idle events. The class summary needs updating to say every window is closed. A test should pin two things: a program that opens a second window still exits, and `look` runs once, on the first window only.